The capability checks on DataStoreItem (CanRemove, CanPurge, CanCut, CanCopy, CanPaste) call their pluggable helpers with bare call syntax. With the helper members being reworked elsewhere, these calls should plainly invoke the delegate so the item compiles and behaves as before.

Each capability property runs its own guard clauses first. For remove and cut these are Removed, Readonly and Purged. Purge requires Removed to be set. Copy checks Removed and Purged. Paste checks the DS reference and Purged. After the guards, each property hands the final decision to a helper such as CanRemoveHelper, passing this. The helpers are delegate-valued members, and the current code calls them as if they were methods. As the helper members change in other files, that call form is probably ambiguous or no longer binds, so I am switching every site to an explicit .Invoke(this). This also makes it clear that the call goes through a replaceable delegate.

I am keeping .Invoke and not using ?.Invoke. The null-conditional form would return a nullable bool and quietly change what happens when no helper is set. Right now an unset helper fails loudly, and that should stay. The guard order and the early false returns do not change. A test should check that each property still returns false when its guards trip and never reaches the helper. It should also check that, once the guards pass, the property returns whatever the assigned helper returns for that item.